The wizard lets users move past steps that fail validation. Clicking Next on a step with a failing page still advances, even though later pages in that step are neither checked nor saved. Finish marks the step valid if any one page passes, even when another page in it fails. The tracked active step number also resets on postbacks. Next should block on failure, Finish should only count as valid when every page passes, and the step number should survive round-trips.

In DalbezaWebWizard_NextButtonClick the loop walks ActiveStep.Controls and calls Validate on each IWebWizardPage, and then SaveData if it passes. On the first failure it just returns. It never sets e.Cancel, so the wizard moves on with the rest of the step unsaved. The fix is to set e.Cancel = true before returning. That keeps the current early exit, and because of it the pages after the failing one are still not checked or saved.

DalbezaWebWizard_FinishButtonClick only ever sets ValidLastStep to true when a page passes. Initialize sets it to false once, so a single passing page is enough for the step to count as valid. I'll keep a local failed flag. A passing page sets ValidLastStep to !failed and a failing page clears it, so the end result is true only if every page passed. Unlike Next, this loop keeps going after a failure, and later passing pages still save their data. I'm leaving that as it is. Whatever reads ValidLastStep probably needs a look, to confirm it runs after this handler. A step with no IWebWizardPage controls leaves ValidLastStep untouched.

ActiveStepNumber is a plain field, and Initialize sets it to 0. On every postback it starts again from zero. I'll back it with ViewState and return 0 when the entry is null, then remove the reset in Initialize so a postback keeps the value. Tests should check that Next cancels on a failing page, that Finish with mixed results leaves ValidLastStep false in either page order, and that ActiveStepNumber survives a postback.